On Android, pressing the device's back key does nothing while a menu or dialog is open, so players cannot back out the way they expect. The back key should close the topmost menu, for example a confirm dialog first and then the language menu behind it. Tests should check this through real key input.

Today the only way to dismiss the top menu is to tap the mask or call DismissTopMenu on GameManager directly. The settings test does exactly that: it opens the language menu, raises the confirm dialog, calls Game.DismissTopMenu() twice, and checks that the dialog closes first and then the language menu and Mask. The back key has nothing to do with this. I want Escape, which is what Android's back key maps to, to trigger the same dismissal. The cleanest place is a small component on the GameManager object whose Update calls GameManager.Instance.DismissTopMenu() on Input.GetKeyDown(KeyCode.Escape). I'm not wiring it into each menu separately, because that would duplicate the stacking logic DismissTopMenu already owns.

For testing, a direct call would skip the new input path. So the Player script gets a "back" command that presses Escape through Host.PressKey and then advances one frame with Host.Frame(). That frame is needed so Update gets a chance to see the key. The settings test then uses Play("back") instead of calling DismissTopMenu itself. It should still show the same order: the dialog closes first while LanguageMenu and Mask stay up, and the next back press closes both.